The layout-sync code for idle points is hard to read and partly misleading. The delay before the extra marker redraw is named after the navmesh, although it only times a debug marker refresh. Two comments describe things the code no longer does. Several locals have cryptic names, and some casts and temporaries add noise. The same naming problems appear in the sibling sync file. I want this code cleaned up so names and comments say what the code actually does, with no change in behaviour. That makes future sync bugs easier to track down.

The file publishes per-property idle-point layouts through Steam lobby data and applies them on clients. On the client it then redraws debug markers right away and again a little later. That second redraw is scheduled by writing Time.time plus a constant into _delayedMarkerRedrawDue. The constant is called DelayedNavmeshRedrawSeconds, but nothing here touches a navmesh. The dictionary it feeds is already called _delayedMarkerRedrawDue. Renaming the constant to DelayedMarkerRedrawSeconds lines it up with what it times. The value stays at 2 seconds. The sibling file has the same constant and a comment that mentions it by name, so I rename both places together and the two files keep matching.

Two comments mislead. The one above the lobby-join fields says "Initial append path", which describes nothing that exists now. It only needs to say that layouts are re-published once per lobby join. The comment above the TryClearGlobalNameOnlyMarkers call talks about a global legend helper. The call actually removes a stale name-only global marker root for that one property. I reword both comments to match what the code does and leave the code under them alone.

The rest is readability work, and none of it should change behaviour. In the sanitizer, p becomes trimmed. In the apply loop, dtoi becomes point and nm becomes name. In the component scan, has becomes hasPropertyName, which mirrors hasIdle right below it. The sibling file gets the same pair of names in place of looks and looksLayout. Before using name as a local, I need to check that no other local or lambda in the same method already uses that name, since C# rejects that. A field with the same name would only be shadowed, which is harmless here.

I also inline two single-use temporaries. The first is the instances variable in the publish loop, where I iterate EnumerateLivePropertyLikeComponents directly. The second is currentObj in the idle-array resize, where the as-cast moves onto the GetIdleArray call. The out parameter currentLen is still assigned by the same call, so the clamp that follows works as before. I drop the explicit ulong casts around the lobby and owner ids as well. m_SteamID is probably already ulong, so the null-conditional gives ulong?, and coalescing with 0 gives ulong without a cast. I should confirm the field type before relying on that. If it turns out to be a different integer type, the cast has to stay.

I reject a bigger restructuring, such as pulling the duplicated reflection checks for PropertyName and EmployeeIdlePoints into a shared helper. The repetition is real, but a shared helper would touch call paths in both files, and the point of this pass is a change that cannot alter sync behaviour. Lobby keys are built from the sanitized property name and must match on host and client, so I make sure the sanitizer's logic is untouched apart from the variable name.

For tests, the important properties are the ones that must not move. The sanitizer should still turn "Motel Room #2" into "LayoutV2_Motel_Room_2", and it should still give "LayoutV2_Unknown" for blank input and cut off at 64 kept characters. Applying a layout should still skip entries whose pos has fewer than 3 values, rename only MW_NET or MW_MANUAL transforms, and set yaw only when it is present. A lobby id of zero with no current lobby should still produce the same state string. Beyond that, a clean build on both files is the main check that the renames are complete.